When a routine returns by popping its return address into R3 and branching to it, the Thumb flag (CPSR bit 5) is set from bit 0 of R14, not from the address actually popped. This can leave the CPU in the wrong instruction state after return. The flag should follow the popped return address.

At the end of this routine, the epilogue moves the stack pointer, loads the saved return address into ctx.R3 and charges jump cycles based on ctx.R3's low bit. It then maps the target back to a label or dispatches through IndirectJump/TailJump. The final WriteCPSR, however, builds bit 5 from ctx.R14. R14 is not what was branched to; it may hold a link value written by an earlier call inside the body. So the interworking state can disagree with the real target's Thumb bit.

I can't just switch the expression to ctx.R3. On the dispatch path, IndirectJump/TailJump run in between, and they probably change R3. So I keep the popped value in a local right after the load and use that local in WriteCPSR. The other CPSR bits stay masked as before. A test should return through a popped address whose low bit differs from R14's and check that the T bit matches the popped value on both the label and dispatch paths.